The rehearsal mode lets "nova/gravar-tela" and "nova/giro" through, so they still write to the processor. Both should be refused like the other nova writes. The tests also need a shared way to call routes through the window's dispatcher, exactly as the page calls them.

The rehearsal funnel in EventoMesa refuses the POST routes listed in NovaEscreve. That list has "nova/enviar-tela" but not "nova/gravar-tela" or "nova/giro", so in rehearsal mode those two still reach the processor. The fix is to add both names to the set. A special check in the route handlers would split the rule across places. Reads such as GET "nova/estado" have to keep working.

To test this, the route has to go through MainForm.Helper, the same path the page uses. Only that path goes through the funnel. Today ClassicaTests builds its own local Janela by reflecting on the private static Helper. I'm moving that helper into the shared Pasta class as a static Janela(method, rota, corpo = null), with the body defaulting to an empty object, so other test classes can use it through `using static`. ClassicaTests then drops its local copy and its System.Reflection import. The test should check that gravar-tela answers with ensaio true and that the simulator's GravacoesProc count does not change.